Deleting a personal event from the agenda leaves its scheduled reminder in place. When that reminder later fires, nothing saved matches its Id, so it misbehaves. Deleting an event should also cancel its pending reminder, and a test should check this.

Right now the agenda view model rebuilds its list when an event is deleted. It keeps only the items that survive and rewrites the saved file. The dropped item's reminder is never touched. The notification handler then looks up the fired Id with First, which throws when the event is gone. The comment there even says a reminder only shows for events still in personalCalendar.json. The root fix is to cancel the reminder in the branch that drops the item, by calling item.CancelarLembrete. That way the handler's First always finds a match. I prefer this to making the lookup tolerant with FirstOrDefault, which would only hide the stale reminder after it fires. The handler's comment needs updating to match.

In the existing delete test, I register a fake Lembretes as the singleton INotificationManager around the delete taps. I restore the real NotificationManager in a finally block so other tests aren't affected. The test should pin down that exactly Id 3 is cancelled and that the saved agenda ends up empty.